Each technical indicator queues its appearance changes (line colour, line width, stack-segment clipping) and updates its value label through its own calls, with differently named methods for the same job. This makes the indicators hard to maintain and easy to get out of step. The kurtosis indicator should follow the same queuing and value-label conventions as the other indicators, and behave the same.

In the kurtosis indicator's property-changed callbacks, the colour, width and clipping handlers queue their work with target.EnqueueWork. Inside that work they restyle kurtosisSeries, call indicatorLabelInternal.SetLabelColor or SetLimitYToStackSegment, and then Update(IndicatorUpdateFlags.Appearance). Other indicators do the same thing through InvokeChange or TaskManager.EnqueueOnMainThread, and their labels use SetLineColor or UpdateLabelAppearance. I am moving all of them to one queuing entry point, Begin_InternalChange, and one label interface, SetValueLabelStyle and SetHidden. A shim per indicator would only hide the divergence, so I am not adding one.

In this file I swap the queuing call in the three handlers and rename the two label calls. The lambdas still read the new value from args, because the property may change again before the work runs. The series updates and the Update flag stay the same. Begin_InternalChange has to keep the deferred, UI-thread behaviour that EnqueueWork had. I also need to check that SetHidden, given the LimitYToStackSegment value, gives the label the clipping behaviour the old setter gave it, because the name suggests something different. Tests should check that after a colour change the series and the label carry the new colour, and that toggling LimitYToStackSegment changes the series flag and the label state together.